Our client code can fetch NOTAMs only in bulk, for every airport in an EROPS area at once. It has no way to ask for the NOTAMs of a single airport by its ICAO code. Callers who care about one airport, such as one alternate, have to build an area dataset just to get that. We want a synchronous lookup by one ICAO code that returns the NOTAM text as a string.

The hand-written WCF contract IEROPSAltsSpecifier and its client, EROPSAltsSpecifierClient, expose area-level calls. These include LoadNOTAMsForAllAptICAOsInAnArea, which takes a DataSet, plus code validation and TestConnect. Each is forwarded through Channel. Nothing on the contract asks the service about one airport, so a single-airport NOTAM request cannot be made. I'll add an operation that takes the ICAO code, user name and password and returns a string. It sits beside TestConnect as a plain synchronous call and goes through Channel the same way. I am not writing an async Begin/End variant with completed-event args like the area methods have. A single lookup doesn't need it, and that would mean a lot more code.

The operation name and parameter order have to match what the service really exposes, or the call fails when it runs. That needs checking against the service definition. Higher layers change too. The EROPS service interface and its implementation gain a wrapper that pulls UserNameString and Password from IUser. I'm adding the matching single-airport weather call, GetWXForAptICAO, to the WXData client and service in the same pass. A test should confirm that the service wrapper passes the ICAO code and the user's credentials through unchanged and returns the client's string as it is.